The ad-reward handler switches on the ad entry's effect type using bare integers 1 through 7, and each case's meaning depends on a trailing comment. Some cases have no comment at all. The UI code has the same problem with magic timestamp and function ids. The effect types should be referred to by name so the dispatch is readable and stays correct if the config values change or grow.

Right now the switch on entry.Type, after Locator.ConfigManager.GetAdvEntry(_advId), uses the literals 1 to 7. Cases 1 to 5 carry Chinese comments saying what each one does: claim reward, revive, next level, refresh entries and shop refresh. Case 6 only has a comment inside its body about doubling the endless-mode reward, and case 7 has none. It calls ActivateTripleSpeedOperation. A reader has to work out the meaning from the body, and nothing ties these numbers to the config's definition. I want an ADV_EFFECT_TYPE enum with members GetItem, EndlessRevive, EndlessChallengeCount, EndlessRefresh, ShopRefresh, DoubleReward and TripleSpeed. The cases become casts like (int)ADV_EFFECT_TYPE.GetItem.

I could change entry.Type itself to the enum type. That touches the config loader and every other reader of AdvEntry, so I keep the field as int and cast in the case labels. Case labels need constants, and an enum cast is one.

The one real risk is the mapping. Each member's underlying value must equal the literal it replaces, 1 through 7 in the order above. If one is off, the wrong reward fires silently. The default branch stays, which covers unknown ids. In the same pass I'm replacing the magic 10 with TIMESTAMP_TYPE.TripleSpeed and 2001 with FUNCTION.BattleSpeed in the battle function panel. Those values need the same check. A test should assert each enum's integer value against the old literal.